In the WeldeRa connector drawing code, the local variable that holds the 50-pixel height of the fuse row is called `heightLogo`. There is no logo in that row. The value sizes the fuse row, vertically centres the SMA socket inside it, and moves the layout down to the Phoenix block below. The misleading name makes both the on-screen layout and the PDF layout harder to read and easy to break when someone edits them. Please give it a name that says what it measures, in both drawing paths, with no change to the rendered output.

The file draws the same connector twice. One method lays out integer `Rectangle`s for the screen. The other builds `XRect`s with float heights for PDF export. Each declares `heightSMA = 36`, `verticalSpacing = 4` and a 50-unit value named `heightLogo`. Both use that 50 in the same two ways. It gives the vertical offset that centres the 36-unit SMA socket in its row, through `nextTop + (heightLogo - heightSMA) / 2`. It is also added, together with `verticalSpacing`, to `nextTop` before the Phoenix rectangle is placed. In the screen path the fuse rectangles `rectFuse1` and `rectFuse2` are 50 tall as well, and the existing comment already talks about centring the socket "in the 50 px fuse row". So the variable describes the fuse row, and "logo" is just wrong.

The fix is a pure rename to `heightFuse`, done inside each method. I am keeping the variable local and keeping each method's type: `int` in the screen method and `float` in the PDF method. In the screen method the expression `(50 - 36) / 2` is integer division that gives exactly 7. In the PDF method the same expression is float arithmetic and also gives 7, so neither layout moves.

There is a tempting larger clean-up. `rectFuse1` and `rectFuse2` still hard-code `40, 50` instead of reading the variable. Both methods also repeat the constants, which could become shared fields. I am not doing either here. Changing the fuse rectangles to use the variable would tie the fuse's drawn height to the row height. That may be the intent, but it is a behavioural choice and does not belong in a rename. Sharing constants across the two methods would also mean reconciling the `int` and `float` types. I would rather leave both for a separate decision.

Every occurrence has to change: the declaration, the two centring expressions and the two `nextTop` increments in each method. That is eight uses plus two declarations. If one is missed, the code will not compile, because `heightLogo` will no longer exist. So I cannot end up with half a rename that builds. The only edge case that matters is that other code in the file might reference something else called `heightLogo`, such as a field hidden by these locals. I still need to check that, because if one exists, a remaining reference would compile against the field and quietly change behaviour. The comments near the PDF pin code mention name offsets and pin widths, not the logo, so they need no edit.

After the rename nothing else has to change. No public members are touched, and the hunks show only local names inside the two drawing methods.

No new behaviour needs testing. The value of a test here is regression protection: render the control to a bitmap and to a PDF before and after, and compare the results. More specifically, a test could check that `rectSMA1` and `rectSMA2` start 7 units below their fuse row. It could also check that each Phoenix rectangle begins `heightFuse + verticalSpacing`, which is 54 units, below the fuse row. If the project has no rendering tests, a build plus a visual comparison of both outputs is enough to confirm the layout is identical.